Several boolean state fields on the ribbon combo box element have opaque names such as fu_, ft_, ey_, ga_, gb_ and fz_. This makes the selection, editing and auto-complete logic hard to follow and easy to get wrong. They should carry names that say what each flag tracks, and behaviour must not change.

The partial declaration of RibbonComboBoxElement holds a block of internal bools, and half of them have meaningless names. From their uses, fu_ is cleared before CommitSelection when the item text differs from the TextBox. A comment in OnPopupOpening says it is set so that no later commit repeats the cancel, so I read it as "selection text applied". ft_ gates EndEdit on commit, and that same comment defines it as "text edited since the last commit". For ey_, ga_, gb_ and fz_ I infer from context: opening from the keyboard, and three auto-complete states (enabled, suspended, applied). I still need to confirm each of those against its remaining uses before I settle the names.

This is a pure rename, so a plain field rename is the right tool rather than properties or an enum. Every reference has to move with it, including the comment text that mentions the old names. The same cleanup applies to DropDownElementBase's fl_, fe_ and fb_, which become ItemsLoaded, LoadingItems and ItemsHaveImages. fb_ is also read from RibbonButtonElement, so that file changes too. fj_ stays as it is for now. The existing combo box tests should pass unchanged, especially those for commit, cancel and auto-complete. A successful build is what shows no reference was missed.